The configuration manager for instruction data has several robustness problems. When a PLC's instruction list is loaded, it gets cached under whatever PLC is currently selected instead of the PLC that was asked for, so lookups for another model can return the wrong list. Print settings and super-tooltip XML files are read through readers that are never closed, which can leave the files locked. Also, if no instruction list can be loaded for a PLC, the coil-type queries and the instruction lookup crash instead of handling it gracefully. All of this should be fixed.

Loading an instruction list involves a method that takes a plcName, reads the XML, assigns multilingual text through AssignMultilingualTextToInstructionData, and then adds the result to htInstructionSet. The key it uses today is GlobalFunctions.CurrentPLC, not plcName. If a caller asks for a PLC other than the current one, the list for that PLC gets stored under the current PLC's key. Later lookups then find either the wrong data or nothing, and a second load for the current PLC would probably throw on the duplicate key. The cache has to be keyed by plcName, because that is the value the lookup side uses.

For print settings and the super-tooltip list, ReadXml is given a new StreamReader that is never disposed. The file handle stays open until finalization, so a second read or an edit of the file can fail. I'll wrap each reader in a using block. I'm not switching to the ReadXml overload that takes a filename, because keeping the reader leaves the encoding and stream behaviour exactly as it is now. For the tooltip case I'm leaving the lookup of fileNames[0] alone. It still assumes a match exists, and the surrounding try probably handles that, but I'm not changing it here.

The null handling matters because GetInstructionsList can evidently come back null, for example when loading fails, and the exception is caught in the load method. The instruction lookup that walks instructionListObj.Instruction dereferences the result straight away, and so do the three coil-type helpers: the one that sets coilTypeToSearch and finds an instruction, GetNoOfOutputs, and GetMaxQuantity. In every case a missing list means a NullReferenceException far from the real cause. I'll pull the list into a local, check it for null, and return the value each method already uses when no match is found. For the int methods I'm assuming that value is 0, which I should confirm against each method's fall-through, and the instruction lookup returns null. This keeps the behaviour consistent with "instruction not found", which callers already have to handle. Throwing a clearer exception would force every caller to change.

There are edge cases to consider. If a list is present but its Instruction collection is empty, Find still returns null, and the methods take their existing not-found path. I'm not guarding against Instruction itself being null, because the schema deserialization should always produce it. I should also check whether anything else reads htInstructionSet with CurrentPLC in a way that relied on the old keying.

For tests, I want to load the instruction list for a PLC that is different from GlobalFunctions.CurrentPLC and confirm it is stored under its own name. Reading print settings twice in a row and then opening the file for writing should succeed. With a PLC whose instruction file is missing, GetNoOfOutputs and GetMaxQuantity should return 0 and the instruction lookup should return null, with no exception in any of them.